The abstract hook `HandleNodeNotFoundCase` takes its point-on-curve argument as an unnamed `(Point3d, double)?`. Anyone reading or implementing an override has to guess what the `double` means and read `Item1` and `Item2`. I want the two parts of that argument to have meaningful names in the contract: the point on the curve, and its distance from the curve's start. Overrides should be self-describing, with no change in behaviour.

Today the abstract base declares `HandleNodeNotFoundCase` with `pointOnCurveA` typed as a nullable tuple of `Point3d` and `double`, with no element names. Nothing in the signature says that the `double` is a distance along the curve rather than a parameter or a gap. Implementations and callers probably fall back on `Item1`/`Item2`, which is easy to misread next to the other doubles in the list, `minGap` and `maxGap`. I will name the elements in the abstract declaration itself, as `pointOnCurve` and `distanceFromStart`. I prefer this to adding a small struct or splitting the argument into two parameters, because both would ripple through every call site and change the runtime shape. Tuple element names are compile-time only, so the nullable tuple and what it carries stay exactly as they are.

The knock-on effect is on the overrides. C# does not allow an override to change the tuple element names of the member it overrides, so every derived class that overrides `HandleNodeNotFoundCase` probably has to adopt the same names. Those overrides still need a look, and any `Item1`/`Item2` uses there are worth switching to the new names. Callers that build the tuple positionally keep working. No runtime behaviour changes, so the main check is that the solution compiles cleanly and that the existing hang and overhang analysis tests give the same results.